Users of ADFinder can look people up in Active Directory but have no way to see or correct their own entry, such as an outdated phone number. Where the setting for personal-info updates is enabled, the main menu should let users open their own directory details, edit them and save the changes back to the directory.

The main window's context menu, m_menu, holds Export, Settings (shown only when AppReg.Instance.IsAdmin is non-zero), a separator and Exit. Nothing in it reaches the user's own entry. I want a "Personal details" item, shown only when AppReg.Instance.IsPersonalInfoUpdate is non-zero. It follows the same gating pattern as Settings and sits before the separator so Exit stays last. The dialog handles the work itself: login when the settings require it, domain lookup, the attribute grid, and writing back on OK. So the main-window handler, OpenPersonalDetails, only creates it and shows it modeless over this window, like the settings dialog. That keeps directory code out of the main form.

A test should open the main window and click the menu item by its text. It should edit telephoneNumber in the grid, press OK, and check that the directory entry now holds the new number. A second test should cover a user with no directory entry and check that nothing gets written.